The integration tests have each grown their own small copies of the same helpers, and they call the same things by different names. Classes wrap the shared response reader in a private method. Emailed passwords are cut out of message text by hand. "Get a fresh unauthenticated client" and "poll until true" go by several names depending on the fixture. This makes the console-admin tests and their neighbours noisy and easy to get subtly wrong. I want these tests to use one shared set of helpers with one name per idea, and their behaviour and assertions should not change.

Right now ConsoleAdminTests declares a private static ReadAsync that does nothing but forward to SchoolApp.ReadAsync. Other classes do the same under other names, such as Read in the assess tests. Fresh anonymous clients come from app.NewCaller() here, while other fixtures use app.Client(). Polling goes through PlatformApp.EventuallyAsync in this file and AssessApp.WaitForAsync elsewhere. Each forwarder is trivial, but together they make every test file read like its own dialect.

The fix I'm going with is to import SchoolApp statically in each test file and delete the forwarding wrappers, so ReadAsync resolves straight to the shared one. The wrappers have to go, not just become unused. A member of the class would shadow the statically imported method, and a leftover wrapper would quietly stay the one in use. I considered moving the wrapper into a common base class instead. These classes are primary-constructor fixtures consumers, though, and a static import adds no inheritance. I'll leave SchoolApp.TurnstileToken and SchoolApp.OwnerPassword fully qualified for now. They still compile under the import, and changing them adds noise without changing behaviour.

For clients, I'll settle on NewClient as the single name for "a new HttpClient with no session". Every call that posts to register, login or bootstrap in this file switches to it. The two-factor sign-in test also gets its client that way. For polling, the sign-in-notice wait moves to SchoolApp.EventuallyAsync with its description string kept. The assess tests move their seat-pack wait to the same method with a label. I still need to check that every fixture exposes NewClient and that nothing else in the project calls NewCaller or the old polling names.

The repeated mail parsing is the part most worth consolidating. Two places take Outside.Text of a message, find a label such as "Temporary password:" or "New password:", skip past it, trim, and take the first space-separated token. I'll move that into one Outside helper that takes the mail and the label. Then the invite helper and the password-reset test each become a single line. The shared helper needs to match the current extraction exactly: text after the label, trimmed, first token. Otherwise the logins that use those passwords would break. One edge case is that IndexOf returns -1 when the label is missing, and the current arithmetic then slices from the wrong offset instead of failing. I'd rather the shared helper report a missing label clearly. I'll check how it ends up behaving, since a quiet wrong value would surface as a confusing 401 much later.

Other files move in step. AssessAccountTests and AssessBusinessTests drop their Read wrappers and use ReadAsync directly. The assess pricing test loses its retry-by-rewriting-the-plan helper and reads the public pricing once through a new client. That relies on the cache no longer being shared in a way that returns stale plans, which I need to confirm before trusting it. BackgroundJobTests drops its wrapper and its now-unused Regex import, and builds emails from a shared slug helper on the app.

There's no new production behaviour to test. The point is that the suite still passes with the same assertions. The invite flow must still produce a temporary password that lets the invited admin sign in. The reset flow must still reject the old password with Unauthorized and accept the mailed one with passwordChangeRequired set. The owner's two-factor login must still lead to a new sign-in notice. Any of these failing after the change would point at the extraction helper or the client naming rather than the features.